The day-by-day loop in the reports code computes the next-day boundary with two locals whose names differ only by case, dcNextDay and dcNextday. That is easy to misread and to break. The same kind of throwaway temporaries appear across the Reports code. I want them folded away without changing report results.

Inside the while loop over pCasOd < pCasDo, the code takes pCasOd to local time and adds a day. It takes the start of that day through bbDateTime.StartOfTheDay and stores it in dcNextDay. It then converts that to UTC in a second variable, dcNextday. Only the UTC value is used afterwards: it is clamped to ReportDriver.CAS_DO through reportpomoci.Min. Having both names invites someone to use the local one by mistake, which would shift day boundaries by the timezone offset.

I'll write the local-to-UTC chain as one expression assigned to dcNextday. Renaming it would be more churn, and the later lines already use that name. Behaviour stays the same, because it is the same calls in the same order, including around DST days. The timezone comment still applies. I'm doing the same cleanup of single-use temporaries in the other report files. A test should check that the per-day intervals are unchanged, probably across a DST transition and for a final day clipped at CAS_DO.